On the credit-class opening screen, "Dự báo trùng lịch cho sinh viên" and "Xem danh sách sinh viên dự báo trùng" need to work end to end. For every student in the ticked class, the forecast should record, per class the student takes, which other classes it clashes with and how much of its load clashes (weeks × periods), with today's date. The view should then list the students who have clashes. Staff rely on this to warn students about timetable conflicts before registration closes. Today nothing checks that either action actually records or shows those clashes.

The class-opening tests build a term with `Make`, add students with `Students`, and clean everything up in `Drop`. That helper deletes in dependency order: user events, class enrolments, students, profiles, timetable events and so on, with enrolments and timetable events keyed off the term's credit classes in `lops`. Nothing in it touches `Plan_QuetLichSinhVien`, the table where the clash scan keeps its per-student, per-class result. None of the tests press the forecast or view buttons, so the clash records are never produced or checked.

I want a test that creates a real clash and asserts on what lands in `Plan_QuetLichSinhVien`. `Students(d)` already puts `Sv1` in the fixture's first class, `TKB-TC.1`. I add a second class, `TKB-TC.2`, under the same subject. It gets one timetable event on `Thu` 1 from `Tiet` 0 for 3 periods over weeks 1 to 2, and I enrol `Sv1` in it. I probably need to check that this overlaps the fixture's own event for `TKB-TC.1` exactly. The `6/6 (100%)` I expect assumes both classes have the same 2 weeks × 3 periods, so each class's whole load clashes with the other.

The flow goes through the form, not through the underlying routine. I open the form, click `btnDuBaoTrungLichChoSinhVien`, then `btnXemDanhSachSinhVienDuBaoTrung`. I capture the message boxes with `TimetableGridTests.Modals` and answer yes. Two boxes are expected, in order: a "Xác nhận" confirmation before scanning, then a "Thông báo" notice after it. The view should open a `lorlaVia_DanhSachSinhVienDuBaoTrung` window. I read `grvDanhSach.DataRowCount` from it and dispose it inside the using block so it doesn't leak into later tests. One row is expected, because only `Sv1` clashes.

For the stored records, I select `Ket_qua` for `Sv1` ordered by `ID_lop_tc`, which gives class 1 then class 2. Each value must start with the header "T.gian: " plus today's date as dd/MM/yyyy plus " - Kq: 6/6 (100%)". The second line, after the chr(10) break, must name the clash up to its first colon: "TKB-TC.1 trùng TKB-TC.2" for one class and the reverse for the other. So the clash is recorded from both sides, not once per pair.

Using `Now` in the expected header can fail if the run crosses midnight. That risk is small and matches how the result is stamped. The second-line check only pins the part before the colon, so the detail after it, probably weeks and periods, can change format without breaking the test.

Since the scan writes rows keyed by `ID_lop_tc`, `Drop` has to clear `Plan_QuetLichSinhVien` for the term's classes. It must do this before `PLAN_LopTinChi_TC` rows go, so foreign keys don't block the delete and reruns start clean. I put it next to the `STU_DanhSachLopTinChi` cleanup, where it uses the same `lops` subquery. Class `l2` belongs to the same subject, so `lops` covers it and the existing cleanup should remove it and its event. The `Finally` only calls `Drop(d)`, so cleanup still runs even when an assertion fails inside the modal scope.